Removing a TNT item view from the pool can leave it stuck in the chunklet index. If the view's current chunklet has no bucket in `EntitiesInChunklets`, nothing else is searched. The view is dropped from `EntitiesPool` but stays listed under whatever chunklet still holds it. It should be gone from every bucket after removal, so later chunklet lookups never see a removed view.

Right now the removal path checks `EntitiesInChunklets.ContainsKey(pos)` first. The fallback scan over all buckets runs only inside that branch, when the bucket exists but does not contain the entity. If the key for `pos` is missing, which probably happens when the view moved and was not yet regrouped, the whole block is skipped. The existing comment says as much: the view is not searched for anywhere else. The entry left behind in the old bucket is stale.

I'll fold both conditions into one test with `TryGetValue` and `Contains`. Then the scan runs whenever the fast path fails, whether the key is missing or the entity is absent from its bucket. The fast path still drops a bucket that becomes empty. In the fallback, an emptied bucket stays in the dictionary as before. The splash-entity and enemy pools share this nested shape, so I'll restructure them the same way. A test should file a view under one chunklet, move it so its chunklet has no bucket, remove it, and assert that no bucket still holds it.